On the offers page, clearing the search text while the server cannot be reached wipes the category list it already shows. Opening an offer that has no content can also break the offer content converter. Both should fail quietly: keep the four categories, and return nothing for null content.

The offers tests already cover narrowing the list by category and hiding the search bar, then choosing "All" to bring back all five offers. Nothing covers what happens when the search text is cleared and the app cannot reach the API. Clearing the bar probably triggers a fresh load of categories. If that call fails, the list ends up empty instead of keeping what was loaded. I'll extend the existing test rather than build a new one, since it already leaves the page in the right state. The harness reads the API base from the PELVORIO_API environment variable, so I point it at an unreachable address, clear the bar, settle, and assert there are still 4 categories. The variable must go back to ApiBase in a finally block, or every later test would run offline.

The offer-detail test opens "Double points on AdBlue" and checks that claim is disabled. The converter behind the offer content should return null for a null value rather than throw. So I'll call OfferContentConverter.Convert directly with null and the invariant culture. That needs the System.Globalization using, and Environment needs the System using.